Pages already set a lightbox's kind to values such as WarningMessage, but the enumeration ending in iFrame does not define them, so those pages fail to build. Each kind of lightbox the pages use, including message, error, confirm and waiting boxes, needs a defined value.

The enumeration currently ends at iFrame, with no trailing comma. It is probably the lightbox type enumeration, since a community admin page sets PageClose.LightboxType = LightboxTypeEnum.WarningMessage after rendering an ErrorReport into LightboxMessage. Callers name kinds that were never declared, which is the cause of the build failure. Rather than rewrite each caller to use an existing member, which would change what the lightbox shows, I'll declare the full set of kinds: Alert, the Box variants, Confirm, ErrorMessage, ErrorReport, Waiting, Warn, WarningMessage and the rest.

I'll add iFrame's missing comma and append every new member after it. That leaves the existing members' underlying integer values unchanged, which matters if anything stores or compares them numerically. That still needs a look. Member names such as ErrorReport and Image also match class names elsewhere. Enum members are always accessed qualified, so that should be harmless, but I'll check for ambiguity in files that import both. The new members have no doc comments yet. A test should confirm that the project compiles, that LightboxTypeEnum.WarningMessage resolves, and that iFrame and the earlier members keep their values.